The loot setup (gold range, message text, hint arrow, spark emitter, gold-fly sound, tap button) is written out twice: once in the battle prefab builder and again in a private helper used for the wandering crow and creature. The two copies already differ and will drift further. I want one shared setup so every loot object is wired the same way.

Right now the prefab builder in BattlePrefabs loads a "Battle/" prefab, shows it, adds an AudioSource, and then wires a LootObject inline. It names the message, hint arrow and spark after the `name` parameter and turns the spark on. BattleLoot has its own static Loot helper that does the same wiring on an existing GameObject. That helper names the parts after `go.name` and leaves `lootSpark.emit` alone, so a crow's or creature's spark starts off. Both copies hook up a UIButton3D that calls "Tapped" on the loot.

I'll move the wiring into a public static Loot(go, type, minGold, maxGold) on BattlePrefabs and switch the crow and creature calls in BattleLoot to it, deleting the private copy. The one real difference, turning the spark on, stays in the prefab builder after the call, so wanderers still start with the spark off. The shared helper names parts from `go.name`. The prefab is created with `name` as its object name, so probably nothing changes there, but I should check that P.Prefab really names the object that way. A test should check that prefab loot starts with the spark emitting and wanderer loot does not, and that tapping either one still reaches Tapped.